The loopback request test blocks its thread while waiting for the fake server to finish serving. It also ignores whether that wait timed out, so a stalled server goes unnoticed. The test should wait without blocking and fail clearly when the server never finishes.

Request_GoesOverLoopbackThroughItsOwnHttpClient starts an HttpListener, sends a POST through api.Request, and then calls served.Wait with a ten-second timeout before checking the captured agent, language and body. That Wait blocks a test thread inside a synchronous test, which xUnit's analyzers probably flag. Its bool result is discarded, so if the listener never finishes, the test goes on to compare fields that may still be unset. The failure then points at the wrong thing.

I am turning the method into an async Task test and awaiting served.WaitAsync with the same ten-second span. WaitAsync throws a TimeoutException on expiry, so a hung server fails at the wait with a clear cause. I am not wrapping it in an Assert.True on the old Wait, because that would still block. api.Request stays synchronous, and so do the assertions on "p1" and the captured tuple.